The tap commands in the shared command library spell their throttle parameter "delayMiliseconds", missing an "l". That spelling is part of the public API, so every view model that passes the delay by name repeats the typo, and anyone new to the code has to guess the odd spelling. I'd like the delay parameter on the constructors of both the plain and async tap commands to be called delayMilliseconds, with callers updated to match. Throttling must behave exactly as it does now, including the 1000 ms default.

Right now AsyncTapCommand keeps a readonly _delayMiliseconds field, set by its main constructor from a delayMiliseconds argument that defaults to 1000. The convenience constructors pass that same argument through: the one taking Func<Task> and Func<bool>, the one taking only Func<Task>, and the three on the generic AsyncTapCommand<T>. ExecuteAsync compares DateTime.Now minus _lastExecution against TimeSpan.FromMilliseconds(_delayMiliseconds). If the gap is smaller, it returns Task.CompletedTask without running anything. TapCommand has the same shape and the same misspelling. There is no bug in behaviour. The problem is only the name, and because it is a parameter name it leaks to every call site that uses a named argument, such as "delayMiliseconds: 1000" in the view models.

I want a plain rename of the parameter and the backing field in both command classes, not a compatibility layer. C# cannot overload on parameter names alone. Adding a second set of constructors with the correct spelling would give identical signatures, or, with reordered optional parameters, ambiguous calls. An obsolete alias has no place to live on a constructor parameter. A clean rename means any caller still using the old named argument fails to compile, and that is exactly the signal I need to find and fix them all. Positional callers are unaffected.

The behaviour has to stay identical. Every constructor keeps its default of 1000, the generic class still forwards its value to the base, and the comparison in ExecuteAsync keeps the same strict less-than against the same value. The chained constructors pass the delay through positionally, so only the names change there. I'll leave the existing comment about CanExecute not being checked in ExecuteAsync untouched. Renaming the private field is not strictly needed for callers, but leaving _delayMiliseconds next to a correctly spelled parameter would just keep the typo alive.

Beyond these two classes, I need to update every call site that names the argument. I know of the email command, the feedback send command, and the account page commands for close filter, select photo (which uses 2000) and save. While I'm in the feedback and account view models, small tidy-ups nearby fit naturally. Any other project referencing these commands probably needs the same edit, and a full solution build is the way to confirm nothing was missed.

Tests should pin down that the throttle is unchanged. Two executions closer together than the delay run the action once, and executions spaced further apart run each time. They should also cover the default of 1000 when no delay is given, and a custom value passed by the new name taking effect, for both TapCommand and AsyncTapCommand, including the generic variant's forwarding.